The BucketDoom wrapper doesn't build cleanly. Its static constructor and method bodies use native method-info handles for AnimExplode, ExplodeAction and the constructor, but this class never declares them. The file also pulls in unused namespaces. It should compile on its own and call correctly into the native class.

The static constructor of BucketDoom resolves its native class, initialises it, and then looks up three method tokens on that class. The results are stored in NativeMethodInfoPtr_AnimExplode_Public_Virtual_Void_0, NativeMethodInfoPtr_ExplodeAction_Private_Void_Zombie_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The wrappers presumably read these to invoke the native methods. Nothing in this partial declares those fields, so the names probably resolve nowhere. The same gap appears across sibling wrappers like Attacker, CaltropKelp_land and the event nodes, so I'm fixing them together. I'll declare the handles as private static readonly IntPtr. Readonly fits because they are only written in the static constructor. Private keeps them out of the public surface.

While here, I'll drop the usings for Il2CppInterop.Common, Common.XrefScans, Runtime.Attributes and InteropTypes.Fields. I still need to confirm nothing in the rest of the file depends on them. CachedScanResults and CallerCount come from Common.Attributes, which stays. A test should pin down that the project builds, that each handle is non-zero after class init, and that AnimExplode, ExplodeAction and construction reach native code.